In the book form, the register and edit buttons each carry their own full copy of the logic that validates the inputs, builds the book record and its author link from the text boxes and the chosen publisher and author, saves them, and shows a message. The two copies differ only in insert versus update and the message text, so any fix to how a book is assembled has to be made twice and can drift. I want one shared path for both buttons, with the same validation, messages and grid refresh as today.

Right now `b_sabt_Click` and `b_virayesh_Click` each call `check_ketab(out price)` and return early if it fails. Each then fills a `BLL.Title` with ISBN, title, copyright, price and `P_ID`, and a `BLL.AuthorsISBN` with `A_ID` and the ISBN, the text fields taken from `t_isbn`, `t_title` and `t_copyright`. Register calls `insert()` on both objects and shows "کتاب جدید با موفقیت ثبت شد". Edit calls `Update()` and `UPdate()` and shows "کتاب با موفقیت ویرایش شد". Both then call `fill_datagridview_ketab()`. The object-building code is the same in both handlers apart from variable names.

I'll move it into one private method that takes a bool saying whether this is an edit, and have both click handlers call it. The method validates, builds both objects once, then branches only for the two save calls and the message. I'm not letting one handler call the other, and I'm not having the method infer the mode from form state such as whether the ISBN already exists. An explicit flag keeps behavior tied to which button was pressed, the same as now.

Edge cases: a failed `check_ketab` must still return before anything is saved or the grid is refreshed. The order of operations stays the same, title before author link, so if `AuthorsISBN` depends on the title row existing, an insert still works. The oddly cased `UPdate` on `AuthorsISBN` is a separate method from `Update` on `Title`, and I keep calling exactly those names. Nothing outside this form needs to change. A test should check three things: register still inserts both records and shows the register message, edit still updates both records and shows the edit message, and invalid input saves nothing in either mode.